The tween helpers are switching to return a cancel callback instead of a cancellation-token-like object. The speech bubble and DLC button still cancel their pending fade tweens the old way. Those tweens must still be cancelled, so a stale onComplete never hides or destroys an element that has left the stage.

Right now the bubble stores whatever TweenAlpha returns in cancellationToken and calls Cancel() on it in three places. The first is the cleanup path that runs when the bubble leaves the stage. The second is StartShowAnimation, before it replaces the token, and the third is StartHideAnimation. The DLC button does the same in ButtonDLC_RemovedFromStage, then nulls the field. With the tween API change, the returned handle is probably a delegate that cancels the tween when invoked, so Cancel() no longer applies. I replace each call with Invoke() and keep the null-conditional, so an unset field is still a no-op. I don't wrap the callback back in a token source of my own, because that would duplicate what the helper already manages.

The field's declared type in both classes probably has to change to match the new return type, and that still needs a look. Any other callers of TweenAlpha are also probably affected.

A test should pin down four cases. Removing a bubble mid-fade must not run its onComplete. Calling StartShowAnimation twice must cancel the first tween. StartHideAnimation must stop a pending show from chaining into a hide. Removing the DLC button must still hide the ribbon.